Registering this workstation's Listen and Send links in EXT_LINKS is unreliable. The lookup that should find free links or the ones already named for this PC has a malformed query. When rows do come back, their order alone decides which becomes Listen and which becomes Send, so on a later run a PC's existing links can swap roles or pick up fresh free rows. In the apps list, a row can be ticked once but clicking it again does nothing. Each PC should keep its own two links across runs, and clicking an app row should toggle it every time.

The code fills TBL_AccessDB from a query on EXT_LINKS. The query joins two string pieces: one ends in "REFERENCE > 0" and the next begins with "OR NAME = ?", with no space between them. The text sent to the database is therefore "REFERENCE > 0OR NAME = ?", which is broken SQL and not the filter anyone intended. The fix is a trailing space after "0". Once the space is there, AND binds tighter than OR, so the filter reads as unnamed rows with a positive reference, or the row named PC_Name_Listen, or the row named PC_Name_Send. That is the intended set. The SQL Server path and the second Access loader in the other file build the same string, so they need the same space.

Next, the else branch hands out roles by position. Rows[0] becomes Listen and Rows[1] becomes Send, and both are overwritten whatever they held before. Nothing orders that result by role. On a later run, the PC's own Send row can come back first and be renamed to Listen. A free row can also sort ahead of the PC's own rows and get claimed, which leaves a stale named row behind. PC_Listen_Ref and PC_Send_Ref then point at whichever reference happened to be in that position.

I want a helper that takes the table, the name column, a filter for free rows, and the role names in order. For each name, it returns the row that already carries that name. If no row does, it takes the next free row. Free rows come from the free filter, sorted by REFERENCE, with any row whose name is one of the requested names removed. I am putting this helper on Class_EventsUpdate and not writing a local fix here, for two reasons. The SQL loader has the same Rows[0]/Rows[1] pattern. The EVENT code also assigns Face Add, Remove, DB Download and DB Clean by position, keyed on EV_NAME with EV_ALGO IS NULL as the free pool. One helper that takes the column and filter as parameters covers all three. The alternative of adding ORDER BY to the query would still not keep a named row in its own role.

Edge cases: if a name has no matching row and the free pool is empty, free[next++] throws. The existing count check ahead of this else branch still needs a look to confirm it rules that out in the mixed case, where one role is already named and the other must come from the pool. The helper also depends on a REFERENCE column existing for its sort, which holds for both EXT_LINKS and EVENT. The command builder then writes only the rows whose values changed since Fill.

In the apps list, the selection handler toggles Yes_Bool for LVapps.SelectedIndex and then refreshes. A row stays selected afterwards, so a second click on it raises no selection change and cannot toggle it back. I will call UnselectAll after Refresh so each click is a fresh selection. UnselectAll itself fires the handler again with SelectedIndex at -1, and Items[-1] would throw there, so the handler needs to return early when the index is negative.

Tests should check the following. The query text has a space before OR. On a first run, Listen and Send take the two lowest free references. On a rerun, each PC keeps the same references in the same roles. When only the Send row exists, it stays Send and Listen takes a free row. Clicking an app row twice returns its tick to the original value without an exception.